The tutorial can't guide a first battle from start to finish. It has no way to know when the battle screen first appears or when the battle ends, so scripted steps tied to those moments never fire. When a battle ends, the result screen should open, and the tutorial should be told when the battle screen first shows and when the end-of-battle screen opens. That way a new player is walked through their first fight and its outcome.

Today GameState_Battle makes "BattleUI" visible on entering the state. Each Update advances the battle manager and the local AI. When the battle ends, it reports stars, counts cards, settles rating, and saves the replay through ServerAPI_Storage before calling RequestSave. None of this reaches TutorialManager, and nothing opens the result screen. Card selection and unit placement now send tutorial events from BattleCards and BattleInputManager. The two ends of the battle are still silent.

I can't fire "BattleUIVisible" where I make the UI visible on entry, because the screen hasn't drawn yet and the tutorial state may not be settled. So I'll add a _shown flag, clear it on entry next to _ended and _replay, and fire the event once on the first Update, before the battle logic runs. Re-entering the state resets the flag, so each battle announces itself once. At the end, after the replay is saved and the player save is requested, I'll make "BattleResult" visible. Then I'll send "EndOfBattleUIOpen" and "DelayEndOfBattleUIOpen" so a tutorial can react right away or schedule something later. The tests should pin down three things: a fresh battle's first Update sends the visible event exactly once, the result events arrive only after the end-of-battle work, and a second battle fires the first-frame event again.